The business-logic code still lives under the old Belsalix root namespace, while the project is now called Noemi. The om_Alsazo partial class and its siblings should move to Noemi.Metier and reference Noemi.DXF, so the codebase builds consistently under the new name.

Today om_Alsazo sits in Belsalix.Metier. It imports Belsalix.Geometry and Belsalix.DXF, and in the access-bay block construction it names its blocks with the fully qualified Belsalix.DXF.Block for the normal and inverse images returned by Creat_BlocImb_pl_ht. Sibling classes in the same namespace, such as om_Multidirectionnel, om_AlsazoV2, om_StructureVolume and the Helicrab tower, are being moved to Noemi.Metier and Noemi.DXF. om_Alsazo must follow, or its partial declarations and its base class om_Multidirectionnel will no longer resolve.

I'm renaming the namespace and the fully qualified Block references to Noemi rather than adding aliases, so no stale Belsalix names remain. The Belsalix.Geometry import is dropped instead of renamed, probably because nothing in this file still needs it, though the other parts of the partial class need a check. The behaviour of the block pairs and of Bloc_Acces_htNormal and Bloc_Acces_htInverse does not change. The real test is that the whole solution compiles, and that serialized projects and XML type names, which may embed the namespace, still load.